The RMI stub methods in RemoteFlatFieldImpl_Stub, such as getRangeErrors and getRangeSets, wrap their calls to the remote reference in explicit casts. They cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject, and they cast null to object[]. The stub class already satisfies those types, so the casts add nothing and make the calls harder to read. The calls should read plainly, with no change in behaviour. The same cleanup should run across the sibling stub classes so they stay consistent.

Each stub method has two paths. When useNewInvoke is set, it calls @ref.invoke with `this`, a Method object, an argument array (null for no-argument methods) and a 64-bit method hash. Otherwise it calls @ref.newCall with `this`, the operations table, an operation index (68 for getRangeErrors, 69 for getRangeSets) and interfaceHash. Today `this` is cast to java.rmi.Remote for invoke and to java.rmi.server.RemoteObject for newCall. The class derives from java.rmi.server.RemoteStub and so is already a RemoteObject, and probably a Remote through its interfaces. Both upcasts are implicit and change nothing.

The `(object[])null` cast only matters if invoke has an overload where a bare null would be ambiguous. I'll check the invoke overloads on the ref type before I drop it. Assuming only one four-argument invoke exists, a plain null resolves to the same method. I leave the hashes, operation indices and result casts untouched, because they must match the server. The other stub classes (RemoteFieldImpl_Stub, RemoteClientDataImpl_Stub and the rest) get the same treatment. A test only needs to show that everything compiles and that both the new-invoke and the legacy paths still return the same results against a server.